Dropping a file that has no extension onto the signing form is ignored on screen, yet the form's remembered document path is still replaced with that file. The earlier valid path should stay in place so later steps keep working on the right document.

In the drop handler, only the first file in the FileDrop data is used. Its path goes into laRutaDelArchivo at once, and only then is a FileInfo built and its Extension checked. When the extension is empty the handler does nothing visible, as the comment says, but laRutaDelArchivo already holds the dropped path. Anything that reads that field later probably ends up with a file the user never saw accepted. The fix is to build elDocumento straight from the local _rutaCompletaDocumento and to set laRutaDelArchivo only inside the branch where the extension is present, just before ValideElFormatoDelDocumento and ValideElTamanoDelDocumento run.

elDocumento is still overwritten in the no-extension case. Whether other code reads it is worth checking. I'll update the comment to state that the previous path is kept. A test should drop a valid file, then an extensionless one, and assert that laRutaDelArchivo still holds the first path.